With the shroud on, the regime about to move does not get its map uncovered where it can actually see. Hexes it owns and hexes its units scout stay fogged, so the player moves blind. At turn start, owned and spotted hexes should be revealed to the regime to move.

SetInitialReconAndZOC clears recon and ZOC for the regime and gives owned hexes the free recon of RuleVar(8). SetOnlyReconAround then raises recon around each unit, and also for allies under RuleVar(328). Neither touches FogObj, SeenBy or Shroude, so recon is computed but the shroud never lifts. I want to lift it where the recon is earned: owned hexes in SetInitialReconAndZOC, and in SetOnlyReconAround any hex whose recon reaches at least RuleVar(8). Tying the reveal to that threshold keeps it consistent with what an owned hex gets for free. Doing it only where ReconPts actually rises inside the allied loop means allies benefit too. Another regime's fog should stay untouched.

The test needs a game with ShrowdOn set and SFTypeObj(0).ReconPts at 1, plus troops added for regime 1 at 5,3. After EndTurn it should check FogObj(1) on map 0. The regime's own hex at 7,7 should be 1, a hex its unit sees at 3,3 should be 1, and the out-of-range hex at 0,3 should be 0. Regime 0's fog at 7,7 should stay 0.